The internal formatting interfaces use vague names that differ between the classes that implement them. The same operation is called SaveToStyle, Copy or CopyFormattingTo, and Combined, GetNesting or DeleteProperty elsewhere, and none of these says what actually happens. I want one clear set of names that describes each operation, used the same way by every implementer, so the formatting code is easier to read and maintain.

In this class, IFormattingSource2 is implemented explicitly under names that hide what the methods do. SaveToStyle copies every direct formatting entry into the target's direct formatting, and Clone uses it for that. It does not save anything to a style. Combined builds a dictionary from the formatting layers. SetProperty and DeleteProperty only write to or remove from DirectFormatting. GetNesting returns a level. IFlagFormattable.GetFlags collects flags that match a name from the field record. I am renaming the interface members to CopyDirectFormattingTo, GetProperties, SetDirectFormatting, RemoveDirectFormatting and GetFormattingLevel, and IFlagFormattable's member to GetFlagsWithPrefix. Because these are explicit implementations, each one has to carry exactly the interface's new name, so I rename them here rather than add wrappers or aliases that would keep both vocabularies alive.

The method bodies stay as they are. This is purely a naming change. Every other implementer of IFormattingSource2, IFormattingChain and IFlagFormattable has to follow, along with every call site that casts to the interface, or the build breaks. I still need to check that IFlagFormattable really declares GetFlagsWithPrefix with a matching signature. I also need to check that the interface's nullable return on GetProperties agrees with this implementation. No test should need new assertions. The existing coverage of clone copying direct formatting, of the level lookup and of prefix-based property collection should still pass, which shows that behaviour has not shifted.